In the particle/image events, the one-time setup in BeforeStart is marked done before its checks run. If the shape or a guide is missing or wrong on the first start, it throws once. Later starts then skip the checks and run with an unset origin or death zone. A failed setup should fail again on every later start until it succeeds.

Today BeforeStart sets _Setup to true as the first statement inside the !_Setup block. Then it checks that the shape is a MediaImageShape, looks up the guides and computes _DeathZone through Grapher.RealToRect. If any of that throws, _Setup is already true, so the next start skips the whole block. It then goes on to clear _emitters and run with a default origin and death zone, and the caller never learns that setup failed. I want to move the assignment to the end of the block, after _DeathZone is stored, so that only a complete pass latches it. Caching the result is still correct once it succeeds.

The comment also needs a reword, since the lookups now run until one start passes them rather than only on the first start. Guides that move after that are still not picked up, and that stays the same. Several sibling events use the same _Setup pattern and need the same reordering. A test should check that a missing or wrong shape throws on two starts in a row, and that after the shape is fixed a start succeeds and later starts skip the lookup.